Loading the default configuration never works. For either supported tool version, loadConfig returns null instead of the settings stored in the matching default config file. Callers should receive the parsed contents of the right file so the tool starts with its intended defaults.

Right now loadConfig hands the literal strings "DefaultConfig904x.json" and "DefaultConfig906x.json" to JObject.Parse, which expects JSON text. A file name is not valid JSON, so Parse throws. The catch block then swallows the error and the method returns null for both OBRODEX and NORVOLIO906X. The doc comment even describes this failure. The fix is to read the file contents first and parse that text. I'm using File.ReadAllText inside the existing try, so a missing or malformed file still lands in the same catch and still returns null. I'm choosing this over streaming through a JsonTextReader because the files are small and it keeps the method shape the same. The file also needs a System.IO import if there isn't one already, which I still need to check.

The paths are relative, so they resolve against the current working directory, not the executable's folder. That is probably worth a look later. Any other tool version leaves retObj unset and falls through as before. I'll rewrite the summary comment to match the new behavior. A test should place a known JSON file, select each version, and check that the returned object's contents match. It should also check that a missing file yields null.